The check that captured CSV rows are numbered 1, 2, 3 in file order, after any leading rows numbered 0, is written twice. One test class has a private helper for it, and another test repeats the same logic inline. This duplication means the two copies can drift apart. Every test should verify row numbering the same way.

Today one test class has a private AssertNumberedInOrder. It skips leading "0" entries in column 0, asserts that something remains, and compares the rest with the invariant-culture strings 1..N. A second test repeats only the skip and compare inline, without the non-empty assertion. That copy would therefore pass vacuously if every row carried 0. The shared ServiceHost test helper already holds ReadRows and WaitUntil, so I'm making the check a public static method there and deleting both copies. That is a better fit than having one test class reach into the other's private method.

ServiceHost now needs System.Globalization. The inline test's file drops that using, probably because nothing else in it needs CultureInfo, though I should confirm that. The first test file keeps whatever usings it has. The inline test also gains the stricter NotEmpty check, so it has to still pass with real capture output.